In PlayerModel's score submission code, the MD5 value sent as the "skey" query parameter is held in a local variable named levelName. It has nothing to do with a level, which misleads anyone reading the code. The name should match its purpose, with behavior unchanged.

The method takes the result of GetScoresForTop and builds an MD5 string from Scores, Loose, Coins and Blocks with fixed separators. The comment above says this value is the skey. It stores the result in a local called levelName, then appends it to the request after "&skey=". Nothing in the method deals with levels, so the name is probably left over from copied code. That makes the line that builds the URL harder to check against the comment.

I'll rename the local to skey, so the variable, the comment and the query key all use the same word. The hash input, the parameter order and the escaping of Name stay exactly as they are. The rename changes only identifiers, so the request URL should be byte-for-byte the same. A test could pin the built URL for a fixed set of scores and a fixed name, both before and after the rename.